When a program entry is copied, its application registry key and executable name are lost. Separately, checking whether an application is installed can throw instead of just reporting "not installed" when the registry key text is malformed. Copies should be complete, and the check should not crash.

The copy constructor takes Predefined, CmdOption, IconFile, ShowFlag and the other settings from pi, but it never sets AppRegKey or AppExeName. So a copied entry has neither value, and anything that relies on them, probably including the installed-application check, treats the copy as having no application. I will copy both fields next to the others. I still need to look for any other clone or assignment path that has the same gap.

In the existence check, Registry.GetValue returns null for a missing key and the empty default for a missing value, and File.Exists is false for both. A key name that does not start with a valid root hive makes GetValue throw ArgumentException, and only SecurityException is caught today. I will catch ArgumentException as well so the method falls through to return false, and I will update the comment to match. Tests should cover a copied entry keeping both values and a bad root returning false.